Callers of the fight scene panel must currently spell out every boolean when they reset the spines from a report, reset them from the live roles, or play the ready animation, even though the common case is "false" for all of them. Callers should be able to omit these flags and get the ordinary behaviour, while existing explicit calls keep working.

Today ResetSpineByReport takes a round and a required ForcePlayerLeft flag. ResetSpine requires both bResetSpine and ForcePlayerLeft, and PlayAnim_Ready requires bPlayAnim. Every call site has to pass these flags, most probably as false, which is noisy. It also makes it easy to pass them in the wrong order in ResetSpine, where two bools sit side by side. I am giving each flag an optional default of false. That keeps the signatures source-compatible, so existing calls that pass values explicitly compile and behave as before, and new callers can write the short form. I prefer this to adding parameterless overloads, because overloads would duplicate entry points and could become ambiguous against the defaulted versions.

The false defaults mean the omitted form behaves exactly like an explicit false, so the method bodies stay as they are. The iRound argument stays required, since there is no sensible default round and the body indexes the round list with it. Other files probably get their calls shortened, and those need a look to confirm that none of them relied on true. A test should check that calling with the flags omitted gives the same spine state as passing false explicitly.